The box/click selection action in the Forms layer no longer builds against the current substitutes and paint-buffer types. It compares mouse buttons against an action-button enum the mouse event does not use, and it refers to the paint buffer under a namespace where it no longer lives. It should compile again. A left press should still start a pick, a left release should finish it, and a right release should still accept the selection.

Right now `OnMouseDown` and `OnMouseUp` test `e.Button` against `MouseActionButtons.LeftDown` and `RightDown`. The `MouseEventArgs` here is aliased to `RalveLin.Substitutes.MouseEventArgs`, and its `Button` is probably the substitute `MouseButtons` enum, not an action-state enum. So I'll compare against `Substitutes.MouseButtons.Left` and `Right` instead. I'm qualifying the name rather than relying on the using, because `RalveLin.Forms` sits next to WinForms code and a bare `MouseButtons` could resolve ambiguously. For the same reason I'm adding a `Keys` alias pointing at `RalveLin.Substitutes.Keys`. The `PaintBuffer` alias also has to follow the type to `RalveLin.PaintBuffer`.

The behaviour has to stay the same. `OnMouseDown` returns early unless the button is left. A right-button release calls `OnEnter(null)` and returns before anything else. A left release only acts when `down` was set, then clears the rubber band and applies the Control-modified pick. Other call sites in the project that still use the old enum or the old `PaintBuffer` path probably need the same fix, and I should check them. A test should pin down the following: a left drag produces a box pick, a right release accepts without touching the selection, and any other button is ignored on both press and release.